In ManageCup, the method that looks up the quarter-final shield sprites and labels in the scene is named as if it assigned them, and it reads almost the same as SetShieldsAndLabels. Its name should say that it only finds references, so the required call order is easy to follow.

In the cup setup code, SetLabelAndShield loops i from 1 to 8 and fills cuartosFinal with UISprite components that it gets from GameObject.Find on "CuartosFinalShield_" + i. It probably does the same for the labels. Its doc comment already says it must run before SetShieldsAndLabels and that the objects must start active. So the method only gathers references, but its name claims it sets something, and it differs from SetShieldsAndLabels only in word order and plurals. A reader can easily call one when they mean the other, or think the two calls are redundant.

I am renaming it to FindShieldsAndLabels, which matches what it does and fits the existing comment. I will not merge it into SetShieldsAndLabels: keeping lookup apart from assignment keeps the ordering rule in the comment explicit. The method is private and called once, before SetShieldsAndLabels(teamInCup), so only that call site needs updating. It is still worth searching the project for string-based calls such as SendMessage or Invoke that use the old name. Behaviour does not change, so the thing to check is that the cup scene still fills in the shields and labels.